Several names in the toolbar code no longer say what they do. The public static `GetTabHtml` returns the URL of the document shown in a tab, not its HTML, and the comment above it already says so. The search box's focus handler is still called `toolStripTextBox1_GotFocus`, the explorer-attached handler still carries a generic `MyBandObjectToolbar` prefix, and a lone regex match is called `match2`. I want names that match the current toolbar and what each member does, with no change in behaviour. Callers of the tab helper should call it `GetTabUrl`.

`GetTabHtml(theUrl)` walks the shell windows. For each browser whose `LocationURL` equals `theUrl`, it takes `doc.url` from the `mshtml.HTMLDocument` into a local called `html` and returns it. If nothing matches, it returns an empty string. The method never touches markup, so both the method name and the local are wrong. Anyone reading a call site would expect page content. `GetTabUrl` with a local `documentUrl` describes the return value accurately. The logic stays as it is, including the last match winning and the empty-string default. `GetTabReferrer` keeps its name, since it already reads correctly.

The other renames are about readability. `toolStripTextBox1_GotFocus` is wired to `toolbarSearchBox.GotFocus`, so I'll name it `toolbarSearchBox_GotFocus` to follow the control-underscore-event convention used elsewhere. It still forwards to `OnGotFocus(e)`. `MyBandObjectToolbar_ExplorerAttached` becomes `MivaroToolbar_ExplorerAttached`, matching the class and the `mivaroToolStrip` naming. It still subscribes `Explorer_DocumentComplete`. For each handler, the subscription and the method definition have to change together, or the build breaks. In the cookie handler there is only one match, so `match2` becomes `match`. Its use in the `Substring` call is otherwise unchanged.

I considered keeping `GetTabHtml` as an obsolete wrapper that forwards to the new method. Because the method is public, renaming it breaks every caller. The test suite calls it directly, and I still need to search the project for any other references. If they are all inside the solution, a clean rename is better than leaving the misleading name around. A wrapper only makes sense if something outside the solution binds to it, which I should confirm before dropping the old name.

The tab test has to move to the new name. It should keep asserting the same behaviour. `GetTabUrl` on the URL a tab currently shows returns that URL. Querying a URL the tab has since navigated away from, like tab-a, returns an empty string. The referrer assertions stay unchanged, which confirms that the rename left the neighbouring helper alone.